The ApplicationExtension constructors and their siblings across the extension classes parse the base part of each XML node twice: the constructor calls the base reader, then the override calls it again. Each node's base data should be read exactly once per construction, and the doc comments should describe this.

The Desktop7 ApplicationExtension constructor calls Clear, then base.ReadInXmlNodeData(node), then this.ReadInXmlNodeData(node). The override already starts by calling the base reader, so the base attributes are parsed twice. The doc comment even records this. It is redundant work. It is also risky wherever the base reader appends to a list rather than assigning, since the second pass could probably add duplicate entries. The fix is to drop the explicit base call and rely on the virtual dispatch. I keep Clear first, because DeepClone relies on a null node giving an empty extension. I also keep the null check.

The alternative is to keep the base call and stop the override from calling base. That would break any caller that invokes ReadInXmlNodeData directly. So the constructor side is the one to change. The same pattern appears in the Com, Com2, Com4, Desktop2, Desktop3, Desktop6, Desktop8 and Desktop10 extension classes, and their comments need the same update. A test should build an extension from a node whose base part has a repeated or collection value. It should check that the value appears once. It should also check that a null node still yields an empty object.